The address-reading method in the contacts code stores each field it reads in locals with cryptic names: `cond`, `zizi`, `stst` and `stradd`. A reader cannot tell which one is the country, postal code, state or street without tracing the field arguments. The same kind of opaque naming turns up across the contacts sync code. I want these locals to have names that say what they hold, so the address-building logic can be read and reviewed at a glance. The code's behaviour must not change in any way.

Right now the method reads five items from the Lotus document: country, zip, state, city and street. Each is trimmed and passed through `StringUtils.FixStringBeforeGoogle`, and the results go into locals named `cond`, `zizi`, `stst`, `city` and `stradd`. If all five are empty, the method returns without adding anything. Otherwise it adds an `Address` built from them, in that order, under `addrType` to `_addrList`. Only `city` has a meaningful name. The other names make the emptiness check and the constructor call hard to check against the parameter names `countryFld`, `zipFld`, `stateFld` and `streetaddressFld`.

I'll rename the four to `country`, `zip`, `state` and `street`, so each one matches its source field and its place in the `Address` constructor. `city` already reads well and stays as it is. This is a rename only. The reads, the trimming, the `FixStringBeforeGoogle` call, the all-empty early return and the argument order passed to `Address` must all stay exactly the same. The main risk is swapping two arguments by accident while renaming, so I'll check the new names against the order of the original `Address(cond, zizi, stst, city, stradd)` call.

The same cleanup goes through the other contacts files. In the email reader, `glb`, `lib` and `gibRet` become `nameIndex`, `anyNameLeft` and `readField`. In the group XML parsing, `cars` and `lGr` become `names` and `groupName`, and there are similar renames in the photo, category and Google group helpers. Since nothing observable changes, a test only needs to pin down that the address list holds the same `Address` values, in the same argument order, for a document with all five fields set. It should also confirm that nothing is added when all five fields are empty.